Selecting the rule assessment type fails. The code reaches the enum through a path that puts the member name before the type name, so it does not resolve against the client library's Enums namespace. Fatigue and strength assessments should pick the correct assessment type again, so that CZP can be evaluated.

The code sets rules.assessment from iIsStrengthAssessment. A false flag should give fatigue and a true flag strength. It writes the members as Enums.Fatigue.AssessmentType and Enums.Strength.AssessmentType. That order is backwards for a normal C# enum, whose members are reached as AssessmentType.Fatigue and AssessmentType.Strength. The path probably fails to resolve and breaks the build, or at best points at something other than the enum. The fix is to name the enum type inside the Enums namespace and then its member, and to keep the ternary as it is.

I leave the mapping, the HSRDesignLoads assignment and the double cast on CZP untouched. I should still check the PrescritiveRuleClient library to confirm that AssessmentType is the enum name there and that Fatigue and Strength are its members. A test should check that false selects Fatigue and true selects Strength before CZP is read.